The live custom-parameter report undercounts its buckets when the requested window does not line up with bucket boundaries. A Daily window from noon to 06:00 several days later leaves out the day that holds the end, and Hourly, Monthly and Yearly groupings do the same for the last partial hour, month or year. The bucket timestamps also come back shifted by the server's local UTC offset, and the slot strings depend on the server culture. Every bucket the window touches should be reported, with UTC-correct timestamps, on any server.

Today the Hourly and Daily branches compute Count from the elapsed span: (RequestedEndDateTime - RequestedStartDateTime).Ticks divided by TicksPerHour or TicksPerDay, plus one. That counts whole elapsed units, not the buckets the window touches. Noon on one day to 06:00 a few days later has a fractional part below one day, so it truncates and drops the final calendar day. The Monthly and Yearly branches step dt from RequestedStartDateTime with AddMonths or AddYears while dt <= RequestedEndDateTime. If the end falls earlier within its month or year than the start does within its own, the last month or year is left out. The existing yearly comment admits this: Jun 2020 to Mar 2022 yields only two slots.

For Hourly and Daily I want to floor each endpoint to its own bucket index and take the difference, so Count becomes end.Ticks / TicksPerHour minus start.Ticks / TicksPerHour, plus one, and the same with TicksPerDay. DateTime ticks are never negative, so integer division floors correctly. The existing guard RequestedEndDateTime >= RequestedStartDateTime still gives 0 for a reversed window. For Monthly I compare a month index, Year * 12 + Month, of dt against the end. For Yearly I compare dt.Year against the end's year. Those loops have no separate Count guard, so the reversed-window check has to go into the loop condition itself. Otherwise an end earlier in the same month or year as the start would still produce one slot. I prefer comparing indexes to truncating the start to a bucket boundary, because each slot is meant to keep the start's time of day, and the comments on clamping (Jan 31 to Feb 28 to Mar 28, and Feb 29 to Feb 28) stay true. AddMonths moves the month index up by exactly one per step even when it clamps the day, so the loop still ends.

The slot strings are built with "dd/MM/yyyy HH:mm" and the current culture. In that format "/" and ":" are culture separators, and some cultures use a non-Gregorian calendar. A server in another locale could therefore emit strings that the later parse into ParsedDateTime does not read back the same way. I will pass CultureInfo.InvariantCulture to every ToString. I still need to confirm that the parse side uses the invariant culture too, and that System.Globalization is imported.

The timestamp problem is new DateTimeOffset(ParsedDateTime). ParsedDateTime is probably of kind Unspecified, and that constructor applies the server's local offset before ToUnixTimeMilliseconds. The request times are probably converted from Unix milliseconds as UTC clock times, so the round trip moves each bucket by the local offset. Building the offset with TimeSpan.Zero keeps the clock time as UTC. I'll change all four branches and reword the comment that describes the old behaviour.

Paging is unaffected. The loop over i still runs from first up to Count and first + size, with the long cast against overflow. Month and year Count stay dates.Count(). The comments on the daily Count and on the yearly example need rewriting: the yearly example now gives Jun 2020, Jun 2021 and Jun 2022, so Count is 3.

A test should pin down that a Daily window starting at noon and ending at 06:00 reports the day that holds the end. With the fixture's range, Count probably becomes 4. Ideally tests would also cover a reversed window returning 0, a monthly or yearly window whose end day is earlier than the start day, and bucket DateTime values that match UTC midnights regardless of the server's time zone.